The data-related tests and the graph/colour tests each carry their own private copies of the same setup code. Both have a helper that formats a timestamp some hours back for a trend CSV line, and both build a boiler with trends imported from a copy of the SD card. The data tests also read the ZedGraph curve list through the same field path the graph test spells out inline. The copies can drift apart, and any new test file would have to copy them again. These helpers should live in one shared place that every test class can reach. No test's behaviour should change.

Today the data test class defines four private static helpers. `Cas` returns `DateTime.Now` minus a number of hours, formatted "yyyy-MM-dd HH:mm:ss", with a trailing comma. `Archiv` starts the form, adds boiler 1 "Alfa", selects it and returns the Archive folder. `Importovano` runs trend writers against the current "MM-yyyy" subfolder and calls `nacteniSouboru`. `Krivky` fetches the `CurveList` from `zedGraphControl1`. The graph test class has its own identical `Cas`. Its `KotelSTrendy` repeats the `Archiv` and `Importovano` sequence by hand with trends 11, 12 and 13 fixed inside it, and it reads the curve list inline. The static `Pomoc` helper class already hosts `Spust`, `PridejKotel`, `Vyber`, `Slozka`, `Trend`, `Volej` and `Pole`, so it is the natural home for these.

The cause is simply that each test class carries its own copy of the helpers. Nothing is broken, but two copies of `Cas` and two versions of the import sequence invite divergence. For example, one could change the period folder format and the other would not follow.

I'll move `Cas`, `Archiv`, `Importovano` and `Krivky` into `Pomoc` as public statics, keeping their bodies unchanged. Inside `Pomoc` they can call `Spust`, `PridejKotel` and the rest without the class prefix. `Krivky` needs `using ZedGraph;` added there. I could move `KotelSTrendy` over as well, but it hard-codes one test's trend set. It is better to delete it and call `Pomoc.Importovano` in the graph test, passing the three trend lambdas. That keeps the data under test visible in the test itself, and the shared helper stays generic. `Boxy` and `NactiZKarty` stay in the data test class, since only that class uses them.

The edge cases are about equivalence. `KotelSTrendy` wrote its trends into `Path.Combine(archiv, DateTime.Now.ToString("MM-yyyy"))`. That is exactly the folder `Importovano` passes to each action, so trends 11, 12 and 13 land in the same place with the same values. Argument evaluation order also matters. `Cas` is now called inside the lambdas at import time rather than before. That happens within the same test, so the relative offsets of hours are unaffected. The first data test still calls `Archiv` directly, because it needs the folder before any import to exercise the wrong-folder message, and it keeps working through `Pomoc.Archiv`.

Other changes follow. Every call site in the data tests gets the `Pomoc.` prefix. In the graph test the inline `Pole<ZedGraphControl>(...).GraphPane.CurveList` becomes `Pomoc.Krivky(f)`. `using System.IO` drops from the graph test because it no longer builds paths itself. The data test file's usings probably still need `System.IO` for its own `Path.Combine` calls, so I leave them alone. The ZedGraph using in the graph test presumably stays, since it still names `CurveList`.

No new test is needed, because this is a pure refactor. The existing assertions are the pin. The graph test must still see two curves, with trend 13 carrying the new colour. The data tests must still see their curve labels, point counts for each period, and the empty curve list after deleting data. If all of these pass unchanged, the shared helpers reproduce the old setup exactly.